Configuration objects never get freed. Every one created keeps reacting to object-manager edits for as long as the application runs, even after nothing else uses it. As projects are opened and closed, memory grows, and discarded configurations keep running dirty-marking work on every object edit. A configuration that is no longer referenced should become collectable and stop receiving these notifications. Live configurations must still have their matching devices marked dirty when objects are modified, have properties modified, or have modifications requested outside the class.

Today the Configuration constructor attaches three instance methods, ObjectMgr_ObjectModified, ObjectMgr_ObjectPropertyModified and ObjectMgr_ObjectModificationRequested, to events on AP.Deps.ObjectMgr. A finalizer detaches them again. The object manager probably lives as long as the application, and its event delegates hold strong references to each Configuration. So the garbage collector never sees an instance as unreachable, and the finalizer that would unsubscribe never runs. The cleanup depends on the very collection that the subscription blocks, so every instance leaks and keeps handling events.

Moving the unsubscribe into Dispose would need every caller to dispose configurations, and I would have to find and change those callers. Instead I'll keep the object manager from holding instances at all. A single static subscription, made once under a lock and tracked by a flag, forwards each event to the instances in a static list of WeakReference. The constructor only registers itself in that list. The finalizer goes away because there is nothing left to detach per instance. The three static lambdas stay attached for the life of the process. They are tiny and hold no instance state, so that is acceptable.

Each time an event fires, the dispatcher first takes a snapshot. Under the lock it prunes entries whose target has been collected and copies the live ones into a new list. The handlers then run outside the lock, so a handler that constructs another Configuration or triggers another event does not change the list while it is being walked. Dead entries are only removed when an event arrives, so the list can hold stale WeakReference objects in between. They are small, so I accept that. Registration and the subscribed flag are both guarded by the same lock to avoid double subscription when instances are created concurrently.

A test should create a Configuration, drop every reference, force a full GC, and then check through a WeakReference of its own that the instance was collected. A second test should confirm that a live instance still marks its matching devices dirty when each of the three events is raised. With two live instances, both should receive the event.